In the property grid, the maintenance cycle property of the stormwater WSUD complex area shows up labelled "General". That is the same text as its category heading, so it says nothing about what the value is. Users need it labelled by its field name so they can tell what they are editing.

The property General_MaintenanceCycle_mnths carries a DisplayName of "General" and also sits under Category "General". In the grid it therefore appears as a row named "General" inside a "General" group, which tells the user nothing. The getter reads MaintenanceCycle_mnths from m_Feature_StormWater_WSUD_ComplexArea. The stored type is the Liquid Technologies BigInteger, handled by ADACBigIntConverter. Neither the converter, the category nor Browsable needs to change. The fix is to set the DisplayName to the underlying field name, "MaintenanceCycle_mnths". Sibling properties in this class probably follow that same convention, which keeps the labels consistent.

The summary comment also says the property is shown as "General", so I need to update it to say it is shown by its field name. If there is a test, it should read the DisplayName through TypeDescriptor and check that it equals "MaintenanceCycle_mnths".